The mechanic scripts (destructible walls, doors, buttons, mirror bouncers, ghost NPCs and others) import the whole CoreSystems namespace. That import now appears to bring in names that clash with gameplay types these scripts use, such as the element enum, so type names become ambiguous or resolve to the wrong type. This breaks or risks breaking compilation. The goal is for these scripts to build cleanly and to name the core services (game master, save-data helpers, constants, sound) unambiguously. Gameplay behaviour, persistence and collider sizing must stay exactly as they are.

DestructibleWall leans on CoreSystems through a blanket `using CoreSystems;`. It reads wall configurations from `GameMaster.CurrentArea.Mechanics.destructibleWalls`. It loads and saves its destroyed state with `GameDataUtil.getFlagState` and `setFlagState`. It sizes the single-tile collider with `Constants.TILE_SIZE`, registers and unregisters itself with `GameMaster.CurrentArea`, and clears tiles through `GameMaster.DestroyTiles`, both at once and in `DelayedDestruction`. One spot in `Explode` already writes `CoreSystems.GameMaster.CurrentArea.SceneName` in full, so the file is already mixed.

The trouble is the wildcard import. Any type that CoreSystems exposes competes with same-named types visible elsewhere in these scripts. The Button script is the clearest case. Its comparisons against `Element.NONE` only make sense if `Element` resolves to a CoreSystems type. Once the import is gone, `Element` has to mean the gameplay enum, whose member is spelled `none`. So the import is probably shadowing or colliding with gameplay types. The same risk applies to this file, which uses `PersistenceMode`, `BodyCorner`, `Mechanic` and several configuration and bean types.

I could alias just the names I need, or rename the clashing types inside CoreSystems. Renaming reaches into core code used far more widely, which makes it the larger and riskier change. Per-file aliases would work, but a reader would still have to look at the top of each file to learn where `GameMaster` comes from. Dropping the import and writing `CoreSystems.` at each call site removes all ambiguity and matches the qualified form `Explode` already uses. It also means no future addition to CoreSystems can silently capture a name in these scripts. The cost is only verbosity, mostly in the collider size expressions.

Every use of GameMaster, GameDataUtil and Constants in this file needs the prefix. That covers both the Root lookup loop and the Explode path, including the `RemoveDestructibleWall` call and the flag save. The same treatment goes to Door, MirrorBouncer, GhostNPC (including SoundManager), Button and the other mechanic scripts. In Button, `Element.NONE` also has to become `Element.none` wherever the gameplay enum is meant.

Before committing, I still need to confirm a few things. The types this file uses without qualification must resolve to the gameplay or global definitions once the import is gone. These are `DestructibleWallConfiguration`, `PersistenceMode`, `BodyCorner`, `DestructTilesBean`, `DestructedTileData` and `Mechanic`. If any of them actually lives in CoreSystems, it needs the prefix too. Elsewhere, I need to check that no script still relies on an unqualified CoreSystems name that happens to compile against a different type. That is exactly the silent misbinding this work is meant to remove.

The first check is that the project compiles with no ambiguous-reference errors. Behaviour should be identical, so tests should pin down the existing semantics. A persistent Root or None wall must restore its destroyed state from its generated key and write it back on explosion. A non-persistent wall must always start intact. A None wall's collider must be a TILE_SIZE cube. An intact wall must register with the current area, and an exploding one must deregister. Delayed destruction must still clear tiles after `conf.destructionDelay`. In Button, a config with no required element must still skip the element suffix and the deny check.